When the BREW MP cdblauncher prints more than a couple of lines, or a lot on its error stream, LaunchCDB hangs forever. The launcher blocks on a full pipe and the adapter blocks waiting for it to exit. Launching should finish no matter how much the launcher writes, and that should be covered by a test.

Today LaunchCDB starts cdblauncher with its output redirected. It reads two lines from StandardOutput, sending each to GDBTrace, and then calls WaitForExit. Nothing reads the rest of standard output or any of standard error. Once the launcher writes more than the OS pipe buffer holds on either stream, its write blocks. It never exits, so WaitForExit never returns. The fix is to start a ReadToEndAsync on StandardError before the two ReadLine calls, because the launcher could fill stderr while we wait on stdout. Then I start another on StandardOutput after them and throw both results away. Tracing only the first two lines stays as it is. Async reads keep the code short and avoid the deadlock that reading the two streams one after the other could cause.

The test writes a shell-script cdblauncher under a temporary toolset folder and points BREWMP_TOOLSET at it, restoring the old value afterwards. The script prints two lines and then 200000 bytes to stdout and another 200000 to stderr. That is probably more than one pipe holds. The test runs LaunchCDB on a task and asserts it finishes within 10 seconds.